Loading store pages fails when the Tiendanube API returns the page list as a bare JSON array instead of wrapped under 'pages.results'. That form should load like the wrapped one, and a missing or empty list should give no pages rather than an error.

The loop reads each batch into `raiz` and first tries `raiz?["pages"]?["results"]`, falling back to `raiz as JsonArray` only if that yields null. The comment promises that a bare array works, but the string indexer on a `JsonNode` only works on objects. When `raiz` is a `JsonArray`, the indexer probably throws instead of returning null, so the fallback is never reached. The `lastPage` lookup in the break condition has the same problem.

I'll cast `raiz` to `JsonObject` before indexing, in both places. For an array, or any non-object, the cast gives null and the null-conditionals carry it through. The list then falls back to the array, and `TiendanubeMapa.Entero` gets null, so `?? 1` treats the first batch as the last, as the comment says. A switch over node kinds would also work, but the cast fixes it in place without other changes. Tests should check three cases: a bare-array response returns its pages without throwing and stops after one batch; the wrapped form still pages up to `lastPage`; and an empty or null response gives no pages.